Rewired input is read with bare numbers scattered across controllers, like button 5 for start and axes 1 and 2 for movement. Nobody can tell what these mean, and a remapped action is easy to miss. Input reads should refer to named actions that are kept consistent across files.

This controller reads the Rewired player with raw action IDs. GetButtonDown(5) is an empty start-button branch, and GetAxis(1) and GetAxis(2) give the horizontal and vertical movement. Button 6 opens the menu during GameState.Battle. The same 5 also appears in the player-join loop and in the restart check, and in the restart check a comment has to explain what it means. I'll read these through named constants from a shared Controls class in fentevo.Utils. That way the call sites say what they mean, and a remap only touches one place. I won't switch to Rewired's string names, as the "SELECT" call does, because constants are checked by the compiler and strings are not.

The values have to stay exactly 5, 1 and 2, so nothing changes at runtime. Button 6 has no named equivalent yet, and I'll leave it alone for now. The other files need a using for fentevo.Utils. This file probably already resolves it, but that still needs a check. A test should confirm that the start, horizontal and vertical constants still match the action IDs set up in Rewired.